Code that reacts to battle-state changes checks a different state name in nearly every place (Active, Begin, Start, Battle, PRELAUCNH and others), so what counts as "battle running" is inconsistent. All handlers should agree on one battle-start state. Separately, bullet trails should appear whenever the effect has a trail marker.

In this manager, handleBattleStateChanged treats any state other than EBattleState.Active as the end of battle. It then persists defenders and cleans up the wounded. Other handlers compare against InProgress, Begin, Battle, Start, StartBattle, Finished or the nested BattleStateChangeEvent.BattleState.PRELAUCNH, so they do not share one meaning of "battle running". I am moving every handler to EBattleState.Started as the single in-battle state and keeping each handler's direction of comparison as it is. Here that means "not Started" ends the battle. The inline comment still says "non-Active" and needs a look. A test should fire Started and then some other state, and check that the defender save and wounded cleanup run only on the second.

In the effect setup, the trail is attached only when weaponModel.ZoneType is not EZone.None, and trailMarker must also exist. The trace kind is already built as "trail_" + BulletKind + "_None", so the zone type never changes which trail is used. That gate is probably left over. I am dropping it and keeping only the null check on trailMarker. A test should confirm that a bullet whose weapon has ZoneType None now gets its trail.